The networking code in the LormeRio namespace has a lot of clutter: casts that do nothing, such as casting a string to string or an IPEndPoint to EndPoint, a throwaway local that only holds the value true, and a temp variable that serves no purpose. This makes the code harder to read. I want it cleaned up with no change in behaviour.

Several spots convert a value to a type it already has or already fits. The ack check compares ackElement.Name with (string)command.ToString(), but ToString already returns a string. Where recvEndPoint is set from m_notifyRemoteEndPoint, the (EndPoint) cast can go, provided that field is already an EndPoint or a subtype such as IPEndPoint, which is probably the case. In ParseUnsubscribeAckResponse, ret starts false and is OR-ed with a local inclusiveOR that is always true. That is the same as setting ret to true, so I drop the local and assign the value directly. In the address code, the temp copy of subnetMask.Address is read only once, before the assignment. Folding it into one expression computes the same mask.

None of this should change what the code does. The existing ack and unsubscribe parsing tests should pass unchanged. The cases worth pinning down are these: a reply whose first child matches the command with status "ack" gives true, and a non-ack or mismatched element gives false. I would also check that the computed broadcast mask is the same for a sample IP and mask.